In the wizard's report-type page localization code, the label at control index 0 is held in a variable named as if it were an introduction. It actually carries the short, summary-style description, and it sits beside the full description. The name misleads anyone editing the English or German strings and should say what the label holds.

Both the English and the German branches pull two labels out of p.Controls by position and cast them with "as Label". Index 0 goes into lblIntro and index 1 into lblFull. The comment above ties those indexes to the Controls.Add order in InitializeComponent: label2 at 0 and label1 at 1. The index 0 label gets the brief description of the report type, not an introduction. So lblIntro does not match the text it is given, and it does not pair naturally with lblFull. I want to rename it to lblShort so the two read as a short and full pair. Renaming the designer controls themselves would touch InitializeComponent and risk the index order the comment warns about, so I keep this to the local variable.

The name has to change in both language branches. Each branch declares its own local, so the two renames stay independent but should use the same name for consistency. Behavior does not change: the same control indexes, casts and string assignments remain. Any check should simply confirm that the texts on the page are the same as before in both languages.